In the collector template tests, the test that collects the sample list and then reopens the rule's edit page has no direct way to know the rule's number. The helper that creates and runs the rule knows the number but returns only the numbers of the collected news. So the test re-scrapes the rule management page with a regular expression built from the rule name, which is brittle and depends on that page's table layout. The tests should take the rule number straight from the code that created the rule, and keep working the same otherwise.

The `Collect` helper calls `AddRule` to get the rule's `bh`, posts the rule settings to `caiji_modi.aspx`, runs `caiji_go.aspx` and asserts the "采集成功,已采集2条信息" label. It then returns the file names newly added to the `articls` folder, sorted numerically. The `bh` is lost when the helper returns. The first test later needs it to reopen `caiji_modi.aspx` and check the saved fields. It gets it back by running `Regex.Match` over `caiji_manage.aspx`, looking for a pattern of a `<td>` with digits followed by a `<td>` with the rule name.

That lookup depends on the exact markup of the manage page and on the name producing a valid, unambiguous pattern. If it fails to match, it quietly gives an empty group, and the later assertions then fail in a confusing way. Since the helper already holds `bh`, the simplest fix is to return it along with the news numbers rather than find it again.

I'll change the return type to a named tuple `(string bh, string[] news)`. Another option is an `out` parameter, but a tuple reads better at the call sites and lets callers that don't care pick `.news`. A separate lookup helper would keep the scraping, which is the thing I want gone. The first test deconstructs into `var (bh, news)` and drops its regex line, so its later `bh` uses now come from the tuple. The template-regeneration test only needs the news, so it takes `.news`. No other part of this file calls `Collect`, so those are the only edits. The `Regex` using directive may still be needed elsewhere in the file, so I'll leave it unless the compiler flags it as unused.

The behaviour under test stays the same. The test still asserts two news entries, checks their content, then checks that `TextBox12` holds the name and `DropDownList5` holds "2". What the test now pins down more directly is that the rule created by `AddRule` is the one whose settings persist. Before, that was only true if the name lookup happened to find the right row.